The motor control test service's proxy still uses the Jalvavans naming: its namespace, operations port, state type and doc comments all say Jalvavan, while the rest of the robotics services are moving to the Phidgets naming. It also pulls in two namespace aliases, one pointing at a differently named service and one at the service implementation itself. Callers that expect Phidget-named types cannot compile against this proxy. I want the proxy to use the Phidgets names and to depend only on its own assembly, with the Get and Replace operations behaving exactly as they do now.

This proxy wraps the motor control test service for callers. It declares a port set, JalvavanMotorControlTestOperations, over DsspDefaultLookup, DsspDefaultDrop, Get, Replace, HttpGet and HttpPost. It has helper methods that post Get and Replace and return their response ports. It also defines the Get and Replace operation classes, both typed on JalvavanMotorControlTestState. Everything sits in the Jalvavans.Robotics.Services.JalvavanMotorControlTest.Proxy namespace. The other proxies being reworked alongside it already use Phidgets.Robotics.Services.*.Proxy and Phidget-prefixed port names, such as PhidgetTextLCDBoardsOperations, PhidgetMotorControlBoardsOperations and PhidgetAccelerometerBoardsOperations. Left as it is, this file would be the odd one out, and any caller written against the new names would fail to resolve it.

The fix is a consistent rename. The namespace becomes Phidgets.Robotics.Services.PhidgetMotorControlTest.Proxy, the port becomes PhidgetMotorControlTestOperations, and every use of the state type becomes PhidgetMotorControlTestState. That covers the return types of both Get helpers, the Replace parameter, the default bodies built in the Replace helpers, the generic arguments of the Get and Replace operation classes, and the constructor signatures. The XML doc comments that name these types, including the escaped PortSet text in the operation summaries, need the same rename so generated documentation does not point at names that no longer exist.

I also want to drop the two aliases, pxservice and pn. pxservice points at the Jalvavans.Robotics.Services.ObsaRia.Proxy namespace, and it does not match either name used here. pn points at the service's own namespace, which works against what the existing comment in the Get helper says: the answer is a proxy-typed state so callers depend only on this assembly. I believe neither alias is used in the body of this file, but I'll search for pxservice and pn before deleting them. Another option is to keep pn and repoint it at the Phidget service namespace, but that keeps a reference from the proxy back to the implementation for no gain.

Behavior has to stay the same. The parameterless Replace still sends a freshly built state, which resets power, input and status to their defaults. The body-taking Replace still substitutes a default state when given null, so a null argument resets the service rather than leaving it alone. Get with a null body still gets a new GetRequestType. The rename must not change these null-handling paths.

Renaming a type that crosses the wire can change its serialized name. So the state class, which is probably defined elsewhere in this proxy or in a sibling file, has to be renamed in step, and its XmlType and contract attributes need a look. The contract identifier for this service probably also moves to the Phidgets scheme, as the motor control boards proxy already does with its phidgets.com schema. Whether that belongs here or in the service's own contract file still needs checking. Manifests, partner declarations and any service that constructs this proxy by its old type name also need updating.

A test should build against the new namespace and confirm that PhidgetMotorControlTestOperations.Get returns a PortSet of PhidgetMotorControlTestState and Fault. It should also check that calling Replace with null posts a Replace whose Body is a default PhidgetMotorControlTestState, and that the port still accepts all six operation types. Finally, it would help to check that nothing in the solution still refers to the Jalvavans namespaces.